Screen fades on the title menu and in the game run faster than they should. They are meant to take about fadeTime (0.3 s), but they finish early whenever the GUI handles more than one event in a frame. Fade speed should not depend on input or layout activity. Also, pressing Escape to close the statistics panel sometimes quits the app on that same press. Escape should only close the panel.

OnGUI in begin runs once for every GUI event in a frame: at least Layout and Repaint, plus any input events. Each call adds or subtracts (1/fadeTime)*Time.deltaTime to GameManager.alpha. The fade therefore advances several times per frame and ends too soon. GameManager's own OnGUI has the same bug. The fix is to step alpha only when Event.current.type is Repaint, in both the fade-in and fade-out branches of both classes. Clamp01 and the color assignment still run on every event, so each pass draws with the current alpha. I could move the stepping into Update, but the fade state and the drawing live in OnGUI, so gating on Repaint is the smaller change.

Statistics has a related problem. Input.GetKeyDown stays true for the whole frame, so several OnGUI passes can see it. If a pass clears isStatistics early, a later pass that same frame takes the main-menu branch and calls Application.Quit on the same Escape press. Closing only on Repaint, which is the frame's last GUI event, avoids this. Fixing the fade rate makes the tests' expected timings shorter, so the play-button alpha range and the wait durations need adjusting. A test should also check that one Escape closes statistics and leaves the scene as "begin".